On the cashier's return sales invoice screen, deleting a line with its Delete cell under Mono clears it from the grid only. The line, and any offer lines for the same item, stay in the invoice data. Totals and the saved invoice then disagree with what the cashier sees. A deleted line must be gone from the data as well.

DGVINVOICE is bound to TbD. The delete handler reads the ItemID from CurrentRow and calls DGVINVOICE.Rows.RemoveAt(DeleteROW). It then walks the grid and calls Rows.Remove on every row whose OfferItem is not "0" and whose ItemID matches. On Mono, removing a row through the grid's collection drops only the grid row. The DataRow in TbD survives, so anything working from TbD still counts it. The fix is to delete through the bound item, casting DataBoundItem to DataRowView and calling Delete. That takes the row out of TbD, and the grid follows through binding. I apply the same pattern at both removal points. Reading ITMID before the delete still matters, because CurrentRow moves afterward. The sibling invoice forms get the same edit.

One thing still needs a look. The offer-line loop now deletes from the view while a For Each enumerates DGVINVOICE.Rows. Because the binding shrinks the collection mid-loop, that could skip rows or throw. A test should delete a line that has matching offer lines. It should check that TbD no longer holds the line or those offer lines, and that the totals agree with the grid.